When I create a new document by importing a text file and then close it, the editor closes it without asking whether to save, so the imported data is lost. A document that has never been saved should count as unsaved and prompt before closing.

Right now `UndoStack` treats the stored state as "the top of the undo list equals `_marker`". `Clear` resets `_marker` to null. An empty stack's `Top` is also null, so `AtStorageMarker` returns true straight after a clear. A freshly imported document is in exactly that state, so it looks already saved. I give the stack a separate `_stored` flag. `Clear` sets it to false, `SetStorageMarker` sets it to true, and `AtStorageMarker` requires it. I prefer this to a sentinel value for `_marker`, because null already means "empty list" and overloading it would be murky.

The catch is that a document loaded cleanly from disk must still count as stored. So after the load completes and the stack is cleared, I call `SetStorageMarker` only when `_documentFile.IsDirty()` is false. A test should import a CSV into a new document, close it, answer Cancel, and check that the document is still open.